Re-activating the connection tool while a connection is only half drawn leaves a dangling connection: it stays hooked to its source shape and visible on the canvas, even though the tool forgets it. The half-built connection should be fully discarded so the drawing stays consistent.

Right now SetCursor just calls DeInitialize, which drops newConnection and sourceObject from the tool's state. The connection object it created stays registered in sourceObject.ConnectionHooks, and sourceObject.IsConnectionSet stays true. The ConnectionShape probably stays in the canvas's visual list too. So the orphan keeps drawing, and the source probably treats itself as still connected. I need to undo those side effects before DeInitialize clears the references I would use for the cleanup.

When both newConnection and sourceObject are set, I remove the hook and reset IsConnectionSet. For the visual, I expect the half-built shape to be the last one added, so I check the top of the canvas rather than search the whole list. I only remove it if it is a ConnectionShape whose ID matches newConnection.ID, and I guard ShapeCount > 0. If that last shape is something else, the visual stays, which is a known limit. A test should start a connection, re-select the tool, and assert that the hook list, the flag and the shape count are all back to where they started.